The two calls that remove an address/hashed-ID pairing from a Car2x node pass the frame-info mask as a bare cast of the number (2 + 4). The comment just calls it "mask value 6". Readers cannot tell which frame-info fields are being matched. The calls should name the fields they target, with no change in behaviour, so the delete and edit paths stay understandable and easier to check.

In the delete loop and in the cell-edit handler, mCar2xDataMgr.NodeDelFrameInfo is called with the node, a null first array, hashIdArray, the address bytes, and the mask (VFrameInfoMask)(2 + 4). The comment above the delete call says only "mask value 6". Nothing says which bits those are. I'm assuming VFrameInfoMask is a flags enum whose HashedId and Adress members are 2 and 4. That fits the way the call passes the hashed ID and address arrays while leaving the second argument null. I still need to check the enum definition to be sure, because if the values differ, the delete would silently match different fields.

The fix is to write VFrameInfoMask.HashedId | VFrameInfoMask.Adress in both places. The misspelled member name has to stay as it is. The combined value stays 6, so behaviour should not change. I'll also rewrite the comment so it names the fields instead of the number. A local constant was an option, but the named members already say what the mask means. A test should confirm that deleting a pairing still removes only the entry whose hashed ID and address both match. It should also confirm that an edit still swaps the old MAC for the new one.